Warehouse transfers stop too early or fail when an input chest has gaps. If an input's item list contains a null or empty slot, the transfer loop quits, and any items after that slot are not moved that cycle. Separately, building the current stock counts fails if a storage chest has no container state. Both cases should be handled: empty slots should be passed over, and stateless chests should simply count as empty.

Today the loop over warehouseInputItems breaks as soon as it meets a null item or one with m_stack <= 0. It treats that as the end of the input, but an empty slot can sit in the middle, so every later warehouse item waits for a later cycle. That should be a continue, so the loop skips only that slot. The transferBudget check stays a break because an exhausted budget really does end the loop. A similar scan in another file is getting the same fix, so both code paths behave alike. In the stock snapshot, currentStockCounts calls registry.GetState(container).Inventory with no null check. A candidate chest without state throws and the whole cycle fails. I'll use a null-conditional and fall back to Enumerable.Empty<ItemDrop.ItemData>(), so such a chest adds nothing. Skipping the chest beforehand would mean filtering the list a second time. I'll also extend the comment to say that a stateless chest adds nothing.

Tests should pin down three things. An input with an empty slot before a warehouse item still moves that item. A zero budget still stops the loop. A stateless chest leaves the counts unchanged and does not throw. Other places that call GetState probably need the same look.